The V23 scripting selection generator does not build against the current types. Its SelectionInfo alias points at the wrong namespace. The class also does not properly implement the shared script-selection generator interface, whose selection-point method takes an IList rather than a List. Command code that records scripts, such as circle sketching and constant rounds, needs a simple way to turn a whole object, or a face at a (u, v) pair, into a recorded selection point. Axes of implicit coordinate systems should also record as their place among the axes. Without this, script recording fails or writes unusable selections.

Right now the class aliases SelectionInfo to OblaLio.SelectionInfo, but the type it means lives under OblaLio.UserInterface. I only need to repoint the alias, and every use in the file keeps its meaning. The public GenerateScriptSelectionPoint takes a List of (evaluation, parameter array) tuples with force defaulting to true. The interface in OblaLio.Api.Scripting.IScriptSelectionGenerator is typed on IList, so the class does not satisfy it as written.

For the interface, I'd rather not widen the public method's parameter. Existing V23 callers pass a List and rely on the default for force. So I'll add an explicit interface implementation that copies the IList with Enumerable.ToList and forwards mode and force unchanged. An empty input still reaches the existing check for no entries, so that behaviour stays the same. The copy means the public method never mutates the caller's list, which is harmless.

Callers building scripts currently have to hand-assemble a nullable double array to call GenerateSelectionPoint. I'll add two thin overloads. One takes just the evaluation and passes a null array, so the object itself becomes the selection point. The other takes u and v and wraps them in a two-element array. In the first overload I cast the null to double?[] so the call clearly binds to the array overload and not back to itself or another overload. Both overloads go through the same code path, so failures still come back as the existing "# Unable to record selection" text.

For implicit coordinate systems I'll add IndexForImplicitCoordinateAxis. When the value implements IHasImplicitEvalIndex of AxisId, it writes ".Axes[n]" with the axis id cast to int. Otherwise it returns an empty string, matching how the neighbouring index helpers signal "not mine". This assumes the AxisId values follow X, Y, Z in the same order as a coordinate system's Axes collection, which I should confirm. I also need to wire the helper into wherever IndexForCoordinateAxis is chosen. A test should pin down several things. Implicit X, Y and Z axes should produce consecutive indices in that order, and a non-implicit axis should give an empty string. The two new overloads should produce the same text as the array form. Calling the generator through the interface with a non-List IList should give the same result as calling the public method directly.